The static durations for each activity include a buffer that comes from a global per-task array. That array is being renamed, and the task data loader now fills it from the renamed extra-buffer custom field. This code must add the extra buffer read from that field, or it will no longer build and static durations will be wrong.

In both branches, the baseline-duration one and the current-duration one, the code first turns the duration from minutes to days by dividing by 60 × 24. It then adds Convert.ToInt32(GC.ma_tsk_buffer[lv_ID]) to pam_static[lv_act]. The task data loader is being reworked. It now keeps the per-task buffer read from the EXTRA_BUFFER custom duration field in GC.ma_tsk_extra_buffer. The added-buffer array becomes GC.ma_tsk_current_buffer. Once that is done, GC.ma_tsk_buffer no longer holds the loader's value, and probably no longer exists.

The value that was added before is the extra buffer, not the current buffer. So I point both additions at GC.ma_tsk_extra_buffer and not at the current-buffer array. The two branches must stay the same, so baseline and non-baseline runs add the same buffer. I still need to search the project for any other readers of ma_tsk_buffer. A test should check that pam_static for a task equals its duration in days plus the value read from the extra-buffer field.